Turning a list of favorite meals into the rows the favorites card displays means repeating the same mapping code wherever those rows are needed. I want one reusable way to get the favorites-card rows from a collection of favorite meals. A null collection should give an empty list instead of failing.

MealInfoExtensions currently holds only behaviour around removing a favorite, such as asking before removal. Nothing here turns a collection of MealInfo into OrdersCardItemViewModel rows. So any caller has to build each row itself: construct it with MealType.Favorite, convert the string Id to long for both Id and MealId, copy Name into Title, and set IsFavorite. Putting that in an extension method on IEnumerable<MealInfo> keeps the shape in one place and matches the static-extension style this class already uses. I need System.Linq for Select and ToList.

Two edge cases matter. A null sequence should return a new empty list rather than null, so callers can bind it directly. Convert.ToInt64 throws on a non-numeric id, and I am accepting that as a bad-data failure. Callers that build these rows inline probably should move to this method, but I still need to find them.

A test should check that Id and MealId both get the converted id, that Title comes from Name, that IsFavorite is true and the type is Favorite, and that null input gives an empty list.